The GetHashCode overrides across the Ebx record types each hard-code the FNV-1 offset basis and prime. Some use decimal values (-2128831035, 16777619) and others use hex (0x811c9dc5, 0x1000193). That makes it hard to confirm they all compute the same scheme, and easy to mistype one. The constants should be defined once and shared, and every hash value must stay exactly as it is today.

Today this GetHashCode starts from -2128831035. For each of i18nName, i18nDescription, locName, locDescription, name and customAttributes it multiplies by 16777619 and XORs in the field's hash, then finishes with levels. Other records write the same scheme as unchecked((int)0x811c9dc5) and 0x1000193, which are the same numbers in hex. The duplication is the only problem. The numbers are correct but scattered, and a reader cannot easily tell the copies match. I want one shared holder of the int offset basis and the prime, and every GetHashCode should use it.

I'm keeping the explicit per-field chaining rather than moving to something like HashCode.Combine. That would change the resulting values and hide the field ordering that the comments tie to Equals. The shared init value has to be the wrapped int form, so the arithmetic stays bit-for-bit the same and still wraps silently. Field order and the levels comment stay as they are. Every sibling record needs the same substitution. A test should compare hashes for fixed field values against those computed with the literal constants, to pin that nothing drifted.